The protection state names no longer say what each phase means. "Armed" and "LockRequested" do not tell whether the lock overlay is hidden or on screen. "Stopped" and "Unlocked" are also misleading. The inactivity monitor checks a "Protected" state that is probably not the idle-watching phase the state machine uses. I want one consistent, self-describing set of state names shared by the state machine, the lock coordinator and the inactivity monitor, so that transitions and logs are clear.

In the lock coordinator, the manual-lock path calls _stateMachine.Arm(). An InvalidOperationException is swallowed only when the state is already Armed, which means the natural idle transition won the race. The path then refuses with a ManualLockIgnored log and returns false unless the state is Armed. Unlock is a no-op from Monitoring. It throws unless the state is LockRequested or Authenticating, and it steps through BeginAuthentication when starting from LockRequested. The trigger path only calls TriggerLock from Armed. The state machine is being moved to ArmedHidden (armed, overlay hidden), LockedVisible (overlay shown), Active (the old Stopped) and Unlocking. So every comparison here has to name the new members.

I rename the members outright rather than keeping aliases. That way the compiler flags any stale comparison instead of letting it quietly match the wrong value. The exception filter in particular must test the exact state Arm sets. Otherwise the race case lets the exception escape and the manual lock fails. ManualLockIgnored logs CurrentState.ToString(), so its text changes, and anything that reads those logs probably needs a look. Other switches, UI bindings and persisted values that use the old names still need checking.

Tests should pin down several cases. A manual lock while already ArmedHidden returns true. Unlock from LockedVisible passes through Authenticating, and unlock from Monitoring does nothing. Unlock from ArmedHidden throws. The inactivity monitor only fires from Monitoring.